Several self-check cases give their local variables names that say something other than what the case tests. This makes the checks hard to read and easy to misjudge. The out value from the clipboard transfer is called "preserved" even where it means the paste was attempted. A decimal separator is called "grouping". The list of installed models is called "refs". Two recording-key cases are named after the wrong idea. I want each name, and the comments next to it, to describe what the assertion actually pins down. Every check must keep asserting exactly what it asserts today.

The self-checks are a set of `Check` blocks. Each one exercises a piece of the app with fakes and asserts on the results. Several of them carry names that mislead. In the recording-key case, `activeToggle` holds a policy whose `Feed` call sets the last flag. The comment calls that flag "the fifth flag", but what the case shows is that another modifier is down, so a held RightAlt never becomes a Press. The next policy, `leftControl`, is a default `RecordingKeyPolicy` that gets 163 pressed at 0 and released at 100, and nothing comes of it. The name makes it sound like the choice is LeftControl, while the comment says the choice is left at its default. I will rename these two `withModifier` and `shortTap` and reword the flag comment to call it the other-modifier flag.

The clipboard checks are the ones that matter most. `ClipboardTransfer.Run` has an out bool that the tests bind to `preserved`, and in one spot to `ignored`, even though they assert on it. Look at how it behaves in the assertions. It is true after a normal run. It is false when the precondition delegate returns false. It is false when the sequence number moves during Capture. It is true when the receipt is never acknowledged, and in that case the fixture's own `Preserved` flag is checked separately. So the value tracks whether the paste went ahead, not whether anything was preserved. With the name `preserved`, the line "`preserved && missing.Preserved`" reads like the same thing stated twice. Under the right name, it reads as two distinct claims. I will call it `attempted`, and `pasteAttempted` in the delayed-receipt loop. In that loop, `ignored` is the worst case, because the success assertion does read it. The comment on the capture-change case also claims Run "does not claim to have preserved anything". I will reword it to say the paste is never attempted, which matches the `!attempted` assertion. The first use in the sequence case, where the result really is ignored, can keep `ignored`.

In the language loop, `grouping` holds "." for English and "," for the others. It is then checked between "1" and "5" in 1.5 GB and in a "{0:0.0}" format. That is the decimal separator, not a thousands separator, so the name is wrong. `decimalSeparator` says what it is.

In the speech routing case, `refs` is the array of models that stand in for what is installed. The checks then build other arrays to model a missing or revoked pin. Calling the full set `installed` makes the contrast with those smaller arrays obvious.

I am choosing plain renames over restructuring the cases or adding helpers. The aim is readability with zero change in behaviour. Every `Feed` or `Tick` call, every `Run` call and every assertion condition keeps the same arguments and the same order, and only identifiers and comment wording change. I also do not touch the name of the out parameter inside `ClipboardTransfer` itself. That is a separate decision and probably deserves its own look, since the product code may document it differently.

Nothing else has to change. The renames are local to each delegate, and C# would reject a missed occurrence at compile time. The only things to watch are shadowing and reuse across blocks, for example `original` and `fresh`, which I leave alone. After the edit, every check should pass exactly as before. A quick read-through should show that each name now agrees with the assertion it feeds.